When a family has two children and I press M on a few selected days of the first child's overnight calendar, the nights count should change for that child only. I also want to be sure the keystroke leaves that child's holiday table alone. The holiday table sits on another sheet of the same workbook, at the same cell addresses as the calendar, so a stray write there would silently corrupt holiday names, dates or include flags. I want a regression test that guards this. I also want the status-bar share checked after changing the year.

The overnight tests already have a `Nights` helper that reads the father, mother and third-party totals from sheet 3, column 4, rows 7 to 9. They can build a family with `NewFamily` and drive the calendar through `DisplayF1Book`. Nothing in the overnight tests yet reads a child's holiday table. That table lives on sheet 5, and its rows share addresses with the calendar grid. A label key that writes through `F1Book1` with the wrong sheet active would land in the holiday rows and go unnoticed. The risk is highest when more than one child exists, because the code then has several books and sheets to choose from. That is probably where the label path can lose track of which sheet it is on.

To catch this I need a snapshot of the whole holiday table before and after. I plan a small shared function that joins columns 3 to 6 (name, start, end, include) of rows 3 to 48 on sheet 5 into one string. That covers 46 rows and 4 columns. Comparing two whole strings is cruder than checking single cells, but it catches a write anywhere in the table. I don't have to guess which row an errant write would hit.

The test builds a family of Anna and Ben and takes Anna, the first child. It records her holiday table, then selects row 10, columns 3 to 7, which is five days. I'd rather send the key through the grid's own handling than call a label routine directly. So I invoke `Control.OnKeyDown` by reflection on `DisplayF1Book` with `Keys.M`, as the user's keystroke would arrive. After that, `Nights` must read the year's days less five, then 5, then 0. The year length depends on whether the current year is a leap year, so I compute 366 or 365 from `Date.IsLeapYear(Year(Now))` rather than hard-coding it. The holiday string must then equal the snapshot. Checking the nights first proves the key press did something. Otherwise an unchanged holiday table would mean nothing.

In the change-year scenario, the mother's night stays on 1 January, and the test already asserts 364/1/0. I also want the status bar to agree. With one night out of 365, the mother's share rounds to 0 percent, so the expected text is `Shares(0, 100, 0)`. This pins the status-bar recalculation after a year change, which was not checked before.

I'm also dropping the test that called `OVModule.GenCellDayArray` and checked fields of `ModPTC.CellDayArray` entries: month, day, day of week, cell row and column, custodian. It asserts on an internal routine's array layout rather than on what the user sees. Its comment names a particular year while its assertions compute the year, which is confusing. The new key-press test exercises the calendar through the UI instead. The leap-year rule test next to it stays.

Edge cases still need a look. One is whether the second child's holiday table is also untouched; this test only covers the first child. Another is whether other label keys such as F or T take the same path. A further point is whether the reflection call reaches the same handler the form wires for real keystrokes. The new test keeps the `Try`/`Finally` with `CloseAll()` so a failure doesn't leave forms open for the next test.